Every test in the world tests, and in the player and handler tests, has a trailing comment such as "// J6" after its [Fact] attribute. The comment only repeats the identifier that already begins the method name, as in J6_JumpAttackChasesLeapsAndTurnsOnce. This duplication is noise, and the comment can drift out of step if a test is renamed or renumbered. The test attributes should be plain [Fact], with the method name as the only place that carries the identifier. No test behaviour, assertion or name should change.

Right now each test method in WorldTests carries a comment after its attribute. J6, J8, J9, J10, J12, J13, J14 and J15 all follow the pattern [Fact] // Jn, and the same Jn is the prefix of the method name right below it. HandlerTests (J5) and PlayerTests (J1, J2, J3, J4, J7, J11) follow the same pattern. The comment adds nothing the name does not already say. If someone renumbers or renames a test and forgets the comment, the two will disagree with no warning from the compiler or the test runner.

I could go the other way and drop the prefix from the method names, keeping only the comment. But the name is what appears in test-runner output and failure reports, so it is the more useful place for the identifier. Keeping the prefix in the name and dropping the comment leaves a single source of truth. I could also move the identifier into xUnit metadata such as a trait or DisplayName. That adds machinery for something the name already gives us, so I am not doing it.

This is purely cosmetic. No attribute arguments change, no test bodies change, and the helpers between tests (the spike and spawner helpers, the drawn-sprite query) stay as they are. Tests without the comment are left alone. The work is to strip the trailing comment from every [Fact] that has one, in this file and in HandlerTests and PlayerTests together, so the convention ends up uniform rather than half-applied. It is worth a quick search of the test project for any remaining "// J" comments beside an attribute. There may be other test files using the same style that I would also want to tidy.

No new test is needed. The whole suite should still be discovered and run with the same method names and the same results. A clean build and a full test run confirm nothing was disturbed, for example that no attribute was accidentally broken while editing the lines.